The Utangards form shows the "no data in the Utangarðsskrá" message and closes itself whenever the read hits end of file, even when records have already been loaded into the list. It should only do this when the file is truly empty, so users with data can keep working in the form.

Right now, after `AM0041L.ReadSeq("*FILE", ...)`, the `aip` indicator is set to "1" when the `%eof` thread data slot reports end of file. The check right after that treats any `aip = "1"` as an empty file. It shows the "Hafið samband við Hugvirki..." message and calls `Me.Close()`. But `aip` also turns "1" on a normal end of file after rows have been read. So the test can't tell "no records at all" apart from "reached the last record". The comment even says "first read", but the condition never checks for that.

I'll add `DataGrid1RRN = 0` to the condition. I take that counter to track rows loaded into the grid, so zero probably means nothing has been loaded yet. I still need to confirm where `DataGrid1RRN` is reset and incremented, to be sure it is zero exactly when the list is empty at this point. A test should check that an empty file still shows the message and closes the form. A file with records should load them and leave the form open.